In fixed-width job exports, an empty or null field is written as nothing at all rather than as a run of spaces. This shifts every later column in the record. Empty values should fill their column's full Size with spaces so fixed-width files keep their layout.

Right now the formatting method returns string.Empty as soon as the value is null or empty. The padding block is guarded by !string.IsNullOrEmpty(value), and the existing comment even says that an empty field comes out as "" rather than as Size spaces. That is fine for delimited output. In fixed-width mode, though, a zero-length field breaks the column positions of the rest of the line. A second gap is that stripping CharactersToStrip can leave a non-null value empty, and that also skips padding.

My fix is to have the early return yield string.Empty.PadRight(column.Size) when IsFixedColumnWidth is set, and plain empty otherwise. I also relax the later guard to value != null, so a value that becomes empty after stripping still reaches the pad and truncate step. Truncating "abcdefg" to "abcde" and padding "ab" to "ab   " with Size 5 stays the same. I'll reword the comment to match. Tests should check that null, empty, and a value that strips down to empty all produce exactly Size spaces in fixed-width mode, and "" in delimited mode.